Today the first match of every session opens with an ad once the player has ever started a game before, even where the settings say no ad should precede the first game. The ad-free first match should apply to the first match of each session, not only to the player's very first match ever.

Right now the ad check in GameplayManager runs DebugEngine.Instance.ShowAd(true) when showAdsBeforeFirstGame is set or when GetAllTimeStat(STAT_GAMES_STARTED) is above zero. The all-time count stays above zero after a player's first ever match. So every later session opens its first match with an ad, and the setting covers only a single match in the player's whole history. What's wanted is to key this off the count for the current run, which means swapping in GetCurrentStat for the same stat.

I still need to check two things in StatsManager. First, whether the "current" counters reset when the app starts or at some other point. If they reset per match or per day, "first game" would mean something different. Second, whether STAT_GAMES_STARTED gets incremented before or after this check runs. If it's incremented earlier in the same flow, even the first match would see 1 and get an ad. A test should pin this down: with the flag off, the first match after a fresh start shows no ad and the second one does, and a prior all-time count has no effect.